The download tests still assume that content paths have no leading "Data/" folder. The opening movie is expected at Library/movie/op_1_1.usm and recorded under the cache key "movie/op_1_1.usm". The retry test reads the served image from GameServer/contents/image and builds Contents entries with directory "image/". Contents files are now laid out and described under a Data folder, both on the server side and in the local Library, so these expectations are stale. The tests should check the real layout, so that download, cache bookkeeping and retry are verified against the paths the game actually uses.

Today the main-quest test checks that exactly one contents_download request is sent. It then checks that the opening movie exists at Library/movie/op_1_1.usm under run.DataFolder and that CacheAssetContentsPrefs holds "1" for "movie/op_1_1.usm". The retry test does three things. It hashes GameServer/contents/image/1.png from the base directory. It feeds MultipleDownload a good entry and a bad entry built by the Image helper, whose directory is "image/" and whose file_path is "image/" plus the name. It then asserts the prefs keys "image/1.png" and "image/2.png" and deletes Library/image/2.png before tapping OKButton.

Contents now live under a Data prefix. The cache-delete test already writes its fake cached file to Library/Data/image/1.png. The file_path in a Contents entry is probably what decides both the on-disk location under Library and the prefs key. So every place these tests spell out a relative content path needs "Data/" in front: the file locations, the prefs keys, the served fixture path under GameServer/contents, and the Image helper's directory and file_path. I'm keeping the helper as the single source for test Contents rather than hardcoding paths at each call site, so its directory and file_path change together and stay consistent.

In the cache-delete test, the key it sets and the key it later expects to be null also need the Data prefix. Otherwise it would clear a key the game no longer uses and the null check would pass for the wrong reason. Its check that Library/android survives stays unchanged. I should also look at whether the test server fixture actually sits under GameServer/contents/Data, because the retry test's md5 comes from reading that file. If the fixture is missing there, the test fails on a file read instead of on download behaviour.

The tests should pin down four things. The movie is downloaded to Library/Data/movie and its prefs key is "Data/movie/op_1_1.usm". After a failed batch, the good image is recorded under "Data/image/1.png" and the bad one under "Data/image/2.png" still reads as empty. Retrying after deleting Library/Data/image/2.png recreates the file at that same prefixed path.